A few code-analysis warnings in the schema-sync code and its tests are cluttering the build: a nested pair of ifs around the grant statement, an optional parameter on a private helper, and unused out variables in a test. These should be cleaned up without changing behaviour.

When a table does not yet exist, the current code runs the create command and then, in a nested if, issues a grant to valbeza_sys only when cn is non-blank. If that grant fails, it records "grant on " plus the name in failedCommands. The two conditions can become one `&&` expression. Short-circuiting keeps the grant from running when cn is blank, so the order of side effects and the failure message stay the same. createdTables.Add(cn) still runs unconditionally afterwards.

GetStr is static and internal to this class, and it declares concurrency with a default of an empty string. I'm making the parameter required so that each call site states its value. I still need to check every caller of GetStr. Any caller that leaves out the argument has to pass "" explicitly, or it will not compile. In the test, the tables that FillSchema returns through its out parameters are never read, so discards are clearer than named locals. The existing assertions already cover that path, and a build with no new warnings plus the current tests passing is enough to confirm nothing moved.